The typed comparison methods on the parser's syntax types (Pattern, PatternOrRaw, WhenActivation, and similar types elsewhere) clutter their calls with explicit casts to object, and sometimes to IComparer, that add nothing. Readers have to stop and wonder whether the cast chooses a different overload. The aim is cleaner delegation calls whose ordering behaviour is exactly what it is today.

Today each typed CompareTo, for example CompareTo(Pattern obj), hands off to the two-argument CompareTo(object, IComparer) with LanguagePrimitives.GenericComparer, and first casts the argument to object. The doc comment already points at that overload as the one doing the work. In related files the same pattern shows up on field comparisons such as SourcePos, path, OEOpExpr and OESP, and two calls also cast GenericComparer to IComparer. As far as I can tell these casts exist only to make the target overload obvious. The implicit reference conversion reaches the same method anyway, so I want to drop them across all of these types in one consistent pass rather than fix them piecemeal.

The risk is overload resolution. Without the cast, the call with a Pattern argument binds to a more specific two-argument overload if one exists, which could change behaviour or even recurse back into the typed method. I still need to confirm that each type has only the (object, IComparer) form, and the same for the field types. Null arguments convert the same way with or without the cast. A test should check that the typed CompareTo and CompareTo(object, GenericComparer) give identical results, including ties that fall through to the source position, and that none of them recurses.